On the storeroom in-stock detail page, text that users typed earlier is written into the page as raw markup. This covers model, batch, manufacturer, envelope, currency and employee names and the entry note. A name with "<", ">" or "&" breaks the layout or shows something other than what was typed. Every one of these values should appear exactly as it was entered, while the formatted time and prices keep their current look.

After loading a record, the page assigns each returned string except strDepositary directly to a server control's InnerHtml. That covers strModelName, strBatchName, strManufacturerName, strEnvelopName, strInStoreroomInfo, strMoneyTypeName (used twice, once on its own and once after the buy price) and strInStoreroomEmployeeName. InnerHtml takes its input as markup, so any angle bracket or ampersand in stored data is interpreted by the browser instead of being shown as text.

I plan to pass each of these strings through Server.HtmlEncode and keep using InnerHtml. I don't want to switch the controls to InnerText, because two assignments mix data with markup the page writes itself. InStoreroomInfo appends a literal "&nbsp;" so the cell is never empty, and that entity must stay raw. BuyPrice joins a formatted number with the currency name, and only the name needs encoding. InStoreroomTime and the numeric part of BuyPrice come from ToString with fixed formats, so they can stay as they are. I'm leaving Depositary.Value and AdvicePrice.Value alone. Those go into form field values, which the control probably encodes itself, and encoding them here would likely double-encode. That is worth a quick check.

Other pages that build HTML from stored names probably have the same problem and need the same treatment. A test should save a record whose names and note contain "<b>", "&" and quotes, then confirm the page shows them literally. It should also check that an empty note still renders a non-breaking space and that the currency name still follows the formatted buy price.